The two tests for SwitchSceneAfterDialogue in InteractionTests each repeat the same dozen lines of setup. Each one resets the engine, registers an "Ending" scene, builds a level with a dialogue popup and an Elder zone that talks and then switches scene, runs a few frames and presses interact. The only real difference is the delay after the dialogue. The duplication makes it easy for the two tests to drift apart, and it hides what each test actually checks. I want the shared setup stated once, with each test reading only as its own assertions and behaving exactly as before.

Today both tests build the same scenario inline. They call EngineHost.Reset, register "Ending" to make a Credits object, call Level, set up DialoguePopup and create an Elder Zone with an InteractiveDialogue using DialoguerDialogues.Temp and a SwitchSceneAfterDialogue. Then they run 5 frames with Frame and press INTERACT. The delayed test keeps the player returned by Level and sets m_DelayAfterDialogue to 1f. The no-delay test throws the player away and never sets the delay at all, so it relies on the field's default.

I'll pull this into one static helper that takes the delay, applies it, does the press, and returns the player from Level. The delayed test needs that player for its movement checks, and the other test can ignore it. Having the helper start the talk, rather than stopping before the press, keeps each test down to its waits and assertions. I'll add a short comment on the helper saying it leaves the talk just started, because callers depend on that state.

One subtle point is that the no-delay test will now set m_DelayAfterDialogue to 0f explicitly. I'm assuming the field's default is zero, but I should check the component. If the default is something else, the test's meaning changes, although 0f matches its name and is what it should pin down anyway. The unused UILabel and UISprite out-variables from DialoguePopup move into the helper unchanged. No other test or production code needs to change.

The tests must keep the same behaviour. The delayed test still waits for the DialogueManager conversation to finish, holds RIGHT, and advances 0.9 seconds before its later checks. The no-delay test still runs until Application.loadedLevelName is "Ending" within 10 seconds. Both should pass unchanged after the refactor.